The city-object type checks in this file compare `co_type` against bare integers. The decoration type shows up as a literal 6 when deciding whether to refresh bonuses after placement and whether to update decor links when a move is cancelled or confirmed. A reader cannot tell what 6 means without looking up each object class's constructor, and a typo would go unnoticed. These checks should name the object type they mean, matching the rest of the building code. Behaviour must stay exactly as it is.

Right now Player compares `MainGame.building_object.co_type` with 6 in four places. One check skips `UpdateBonus` for decorations. The other three route decorations through `AddOrRemoveObjLinkedToDecor`, and two of those also call `HideAllBonus` first. The 6 matches what `CODecoration`'s constructors assign, and `CODummy` assigns 9. That link is only implied, though, and the same field is also tested against 1, 2, 3, 5 and 9 in MainGame's building flow. The value itself is fine. The problem is that nothing ties the literal to the decoration class, so the code is hard to read and fragile.

I'm switching these comparisons to `CityObject.T_DECOR`. The subclass constructors and MainGame use the same named constants (`T_DECOR`, `T_DUMMY`, `T_JUNK`, `T_FARM`, `T_PRODUCT`, `T_HOUSE`), so every reader and writer of `co_type` agrees on one source. I considered replacing the checks with `is CODecoration`, since the code already casts with `as CODecoration`. That would change semantics if any other class ever sets type 6 or a decoration subclass overrides it, so I'm keeping the integer comparison and only naming it. The `g_types.Add(6)` calls in the constructors look like a different classification, and I'm leaving them alone. Whether they collide with `T_DECOR` in meaning still needs a look.

The one thing to confirm is that `T_DECOR` really equals 6, because any other value would silently change decor-link and bonus handling. A small test should assert that a new `CODecoration` reports `co_type == CityObject.T_DECOR` and that the constant's value is 6. Existing move, cancel and confirm flows for decorations should behave the same as before.